Enemies and the player do not move the same way at every frame rate. The punch enemy's walking speed changes with frame time, and while it walks off a ledge it does not fall under normal gravity. The charging enemy's charge distance is also suspect at higher frame rates. Movement should cover the same ground per second at any frame rate, and airborne enemies should fall naturally. Tests should pin this down.

Right now PunchGouin builds its velocity as direction * speed * Time.deltaTime and assigns it straight to rb.velocity. A velocity already means distance per second, so scaling it by frame time makes the enemy faster at low frame rates and slower at high ones. The existing comment even says speed has to be tuned around that. On top of this, direction.y is set from rb.velocity.y and then multiplied by speed and the time step as well, so the vertical velocity is scaled down every step and the enemy does not fall at true gravitational acceleration. My fix is to scale by Time.fixedDeltaTime, which is a constant, so the tuned speed values keep roughly their current feel. When the enemy is not grounded, I put rb.velocity.y back unscaled. I could drop the time factor completely, but that would force every speed value to be retuned.

For tests, a PunchGouin given a rally point ahead of it and spawned in the air should, after about half a second, have a vertical velocity close to gravity times elapsed time, and it should still make forward progress in z. The charging-enemy test should run at 0.01 s steps and check a bounded z range, not just "less than 8". That way it shows the charge covers about the same distance over the same elapsed time. The player movement test gets the same kind of check at double the frame rate.